Three problems in the report grid's document handling need fixing.

When a new main document card is created for a report, the code tries to open and save it even when creation failed and returned no valid code.

When selected reports are exported to a file and something goes wrong, the error is swallowed silently, the user sees nothing, and the temporary rich-text controls are left behind.

When the user cancels the address choice for a report during the batch loop, that report's document stays open.

Each case should fail cleanly and leave no documents or controls open.

In the create-document path, `reps.CreateDocument(crtParam)` returns `documentCardCode`. The block that opens the card with `reps.OpenDocument`, calls `SaveDocument`, then `CloseDocument` runs before the `documentCardCode > 0` check. Only `SaveDocParent` is guarded. A failed creation therefore still leads to an attempt to open a non-existent card. I'll move the open/save/close block inside the existing positive-code guard, so it runs only for a real card and before the parent link. I'm keeping the existing guard rather than adding a second check, so a single condition controls everything that follows creation.

In the save-to-file handler, `fRTB` and `fRTBSave` are declared inside the `try`, and `catch { return; }` discards the exception. The success path seems to clean up those controls near its end; `fRTBSave = null` is visible there. An exception leaves them undisposed, and the user gets no hint that the export failed. I'll declare both as null before the `try` so the catch can see them, dispose whichever got created, and show `ex.Message` through `MsgBox.Show` with the Hand icon, as other error paths probably do. The null checks matter because `IReps` lookup or construction could throw before either box exists. I'm not restructuring this into `using` blocks: the success path already manages its own cleanup, and touching it widens the change.

In the batch loop around line 933, cancelling the address choice hits `continue` while `fDocImpl` is still open. I'll call `fReps.CloseDocument(fDocImpl.FCardCode)` before continuing. I should check whether this `fDocImpl` sits inside a `using` that also disposes it, so closing twice is harmless.

Tests should cover three things:
- a creation returning zero or a negative code never triggers `OpenDocument`;
- a throwing export shows the message and disposes both controls;
- cancelling the address leaves the document closed while the loop still processes the next report.